The request handler's log only records contact-information sends, in a file named after contact information, so there is no record of when the handler starts. I want a single general request log that also notes startup, so activity can be traced across sessions.

Today `Initialize` only creates the log folder. `SendContactInformation` creates the folder again and appends a timestamped "contact information changed" or "at start" line to ContactInformation.log through the `LogFile` property. Any `IOException` is caught. The file name and the hard-coded message tie the log to one kind of request, and startup leaves no trace. I'll add a private `Record(string)` that writes "{timestamp}\t{request}" to a log named after the handler. `Initialize` will record "started", and `SendContactInformation` will pass its full message text, so the existing wording carries over.

I'm also dropping the per-call `Directory.CreateDirectory`. The subscription save is losing its own folder creation too, so the configured folders are probably created centrally; I still need to confirm that. If the folder is missing, `AppendAllText` throws `DirectoryNotFoundException`, which derives from `IOException`, so it is caught and only the log line is lost. A test should check that startup and both contact cases each write one correctly formatted line to the new file.